Several variables and fields carry names that say nothing or mislead. One is `yay` for the converted audio filename. Others are `_appSettings` holding a user, misspelled "extention", and capitalised locals. They make the code harder to read and review. I'd like clear, accurate names, with behaviour left exactly as it is.

In the slide audio loop, the current code strips `RecordingFileExtension` from `slide.AudioFilename` at its last occurrence. It appends `PostProcessingFileExtension` and stores the result in a local called `yay`. If `converted.Add(name)` succeeds, it converts `name` into that file. It then points the slide at it and deletes the original through `_fs.DeleteFile`. The name `yay` says nothing about the value, which is the target mp3 filename, so I'm renaming it to `mp3Filename` in all four places it appears. The logic stays the same, including the delete-after-convert order that the comment describes.

This is part of a wider naming cleanup. In the same pass, `_appSettings` becomes `_user` in the updater, "extention" is corrected, and PascalCase locals in the service registration become camelCase. Every change is a pure rename, apart from inlining the `val` local in the importer factory, with no change in behaviour. I'll check that each old identifier is fully replaced so the build stays clean. Existing conversion tests should pass unchanged. If they're missing, a test could pin down that "a.wav" ends up as the mp3 name and that the original is deleted.